The fuel offer currently starts as soon as the area's container is opened. With the tank still full, its refuelling time is over at once and it goes straight to its reward, so it never offers fuel to anyone who actually needs it. It should instead run while the tank is not full: it starts once fuel has been spent, for example by a galaxy-map jump to another area, and it ends when the tank is filled again. Only then should its window give the reward. The sale action tests, and any other tests that make such a jump, should expect this behaviour.

Today the fuel test in SaleActionsTests taps the area's FreeSpaceContainer three times and waits for the ActionWindow. It checks that the window opens after FreeSpaceSpawnsManager.AddObjectSpawn logs the container, then clicks ActionButton. It expects two of item 201 in the bags, because the container's ore adds to the offer's. The class summary states the same trigger. That trigger is wrong for a fuel offer, since it fires with a full tank and ends at once. So the offer will be driven by the fuel level instead: it starts when the tank is not full and ends when the tank is full. The production side of that is probably elsewhere and needs its own look. Here I rewrite the test and the summary to pin the new rule.

The test needs a natural way to lose fuel, and the galaxy map's jump does that. The steps are: click GalaxyButton, tap the target at 578,384, click FlyButton, and wait up to 600 frames for the ActionWindow, which should open in the second area. I close that window. Then I open the fuel window with AddFuelButton, pick a canister by tapping 562,334 and clicking the ItemsList, and close the fuel window. Once the tank is full the offer should be over, so the ActionWindow returns with the reward, and ActionButton claims it. All of this takes longer than before, so I raise the run length from 1100 to 1700.

The assertions have to separate the two openings of the window. No "StartTransition True: ActionWindow" may appear in the log before "level area_2", which proves the jump started the offer and nothing earlier did. If that marker is missing, the Remove call throws, which is an acceptable way to fail. The window must open again after the fuel window's CloseButton click, and it must close after ActionButton is clicked. In the save, FuelLevel must be at least 10, so the canister really filled the tank. Item 201 must now total one, since no container is opened and only the offer's ore remains.

There is another effect of the change. Any other test that jumps through the galaxy map will now meet this ActionWindow in the new area, and it may block later taps. The economy trading test that docks, undocks and flies to the Market needs a wait for the ActionWindow and a click on its CloseButton right after FlyButton. Other scripted jumps probably need the same check.